A macro block in the data management code generator has no way to record which data file it works on, so the brand file a macro needs cannot be set or saved. Users need to set that file on the block and keep it across save and reload.

Today the macro block class exposes its parameters through MacroParams, serialized as "mps", and other properties in the same style. Nothing holds the name of the data file the macro operates on. MacroBrand is meant to pass that file on as its "brandfile" parameter, so the value has to live on the block. I'm adding a string FileName property serialized as "fn". It follows the existing pattern: a backing field, an early return when the value is unchanged, and RaisePropertyChanged("FileName") so bound editors update. I'm using a dedicated property rather than an entry in MacroParams because the file is a fixed input the generator reads, not a user-defined parameter.

Older saved blocks have no "fn" attribute, so FileName will probably load as null. Whatever emits the brandfile parameter still needs a look, to confirm it handles a null or empty name. Tests should check that FileName round-trips through serialization, that setting the same value raises no notification, and that the generated output passes the name as "brandfile".